When several threads ask the sink factory for the same sink at the same moment, each one can get its own instance. Two threads can also both create the shared table, or collide when adding. Concurrent requests for one sink should all get the same single instance, since logging is called from many threads at once.

Today GetSink lazily creates the static ms_Sinks Hashtable when it is null. It then checks ContainsKey, creates the sink by reflection if the key is missing, adds it, and returns the entry. None of these steps are coordinated. Two threads can both see the table as null and each create one, so one table and its sinks can be lost. Two threads can also both miss the key and both call CreateSink. The second Add then throws on the duplicate key, or, if the tables differ, callers end up holding different sink instances. The fix I want is to make the null check, the lookup, the creation and the return one atomic step by locking on a new private static object for the whole body. A lock only around Add would still let CreateSink run twice. Relying on the Hashtable's own synchronized wrapper would not make check-then-add atomic either. The filter and formatter factories follow the same pattern, so they get the same treatment. A test should start several threads, hold them at a barrier, have each request the same FileSinkData, and assert that exactly one distinct instance comes back. It should repeat this over many rounds so the race is likely to show.